The end-to-end mission test with the trained samurai only fights by tapping squads, so spells are never exercised in a real fight. The user should be able, on his first turn, to buy a fireball, cast it on the bandit and see it deal damage, and the fight should then go on to its result popup and back to the map. A status with no buff, which a spell like the fireball may carry, should behave as a neutral buff rather than as a missing one. Without this coverage, spell casting can break without any test noticing.

Today `FightByTaps` does two things. It taps `StartCombatBtn` itself, and then it runs the loop that taps the user's first squad and the opponent's first squad on each of his turns. Because of that, a test cannot act on the first turn before the automatic taps begin. I'll take the start tap out of `FightByTaps` and have each caller tap `StartCombatBtn` itself. The samurai test and the multiplayer test both call it, so both need the tap. I could add a flag or a callback to `FightByTaps` instead, but an explicit start in each test is simpler and reads better. I'll also add a small helper that steps the engine in half-second increments, up to 100 times, until `combat.IsUserTurn && combat.CanSelectCombatAction`. That way the spell is only tapped once the user can act.

In the samurai test, after starting the fight, I run to the user's turn. Then I tap `SelectSpellBtn`, tap `btnApply` to buy the spell, and tap the bandit's squad view to cast it. After letting the animation run, the test asserts the bandit's Hp falls in 0 to 35. Both ends are inclusive, so a kill still passes. After that, `FightByTaps` finishes the fight as before. The test name gets "AndAFireball" so it says what it covers.

On the settings side, the status mapper leaves `buff` null when the source has no buff. Anything that applies the status probably reads that buff, and the fireball's status may well have none. I'll default it to `BuffDefinition.Empty()` and note this in the comment there. I still need to check that nothing else relies on a null buff to mean "no buff".